When a connection string has no path and goes straight from the server list to the query, as in host:port?key=value, the query is probably mistaken for the path and the options get lost. The parsed path also lacks its leading '/'. I want the path returned with its '/', and the query parsed correctly whether or not a path comes before it, so options are never dropped.

ParseServers cuts the server list with ToPairLeft at the first '/' or '?'. That call probably eats the separator and puts only the text after it into rest. So ParsePath never learns whether a '/' or a '?' ended the hosts. ParsePath then calls ToPairRight on "?". If the server list ended at '?', the query text is probably taken as the path and ParseQuery gets nothing. When a path is present, its '/' is gone too. I should check how ToPairLeft and ToPairRight behave when the separator is missing before relying on either of them.

I'll have ParseServers find the end with IndexOfAny on '/' and '?'. It takes the hosts from the text before that point, trimmed, and leaves the separator at the start of rest. If neither character is there, rest becomes null. ParsePath then splits on "?" with ToPairLeft, so the path keeps its '/' and the query goes to ParseQuery. One case to look at is a string with a query but no path. Here the path is whatever comes before '?', which may be empty instead of null; I need to confirm what ToPairLeft returns. Any code that reads the path and expects no leading slash needs a look. Tests should cover host?a=b, host/db?a=b, host/db, a bare host, and several hosts joined with ';', some with stray empty entries.